The model view manager compares view types against bare integers: 1 when deleting an original view, and 0 when clearing or looking up the default view. These magic numbers hide which view kind is meant and are easy to get wrong. The checks should state the intended view type by name, with no change in behaviour.

In the model view manager, the delete path checks GetViewType() == 1 before inspecting the SVL use type. The code that deletes default views and the lookup that returns the default view both check against 0. The SModelViewType enum already names these kinds. OrignalView should correspond to 1 and DefaultView to 0, though I still need to confirm those values, because the whole point is that nothing changes. GetViewType() returns an int, so I cast the enum member rather than changing that method's signature, which would ripple into other callers. The other magic-number comparisons in the measure command and the stereo mode handling get the same treatment.

Behaviour should be identical. A test should pin down three things. Deleting a view of type 1 still goes through the use-type checks. Clearing removes type-0 views. The lookup still returns the first type-0 view.

One thing I notice but am not touching here: the default-view clearing loop removes items from _modelViewList while iterating it with foreach. That probably throws once a match is found and deserves a separate look.